The packet parser misreads two fields. The total dollar-flow value comes in as a 4-byte integer, but it is decoded as 8 bytes. Because of this the value and every later offset are wrong. Separately, the 64-bit trade field is handled even when it is too short to hold the full price and size. Both should decode correctly.

In doTotalDFlowSize, flowValue is read with ByteSwap.BA2Long and index moves forward by 8. The field on the wire is a 4-byte int, so this read takes in four extra bytes. The value comes out wrong, and index ends four bytes too far along. Anything else read from the packet after it in that method probably drifts as well; the center comes from tSymInfo, not the packet. The fix is to read with BA2INT and advance by 4. Assigning the int into the long flowValue still works, and the later divide by the price-base multiplier stays the same.

In the P_TRADE_64 branch, doPriceAndSize64 runs whenever fieldSize > 5. A 64-bit price plus its size probably needs more bytes than that. The guard should require fieldSize > 9, so a short field is not handed to the 64-bit decoder and read past its end.

Tests should cover two things. A DFlow packet with a 4-byte value should give the right size, and the fields after it should also decode. A P_TRADE_64 field of 6 to 9 bytes should not reach doPriceAndSize64, while a 10-byte field should.